The ManagedListType members are named inconsistently. Some are plural, some have stray prefixes like Z or doubled module words, and some reflect old table names. Callers across translators and managed-list utilities should use clear, singular, domain-oriented names. The renaming must not change behaviour.

This translator resolves a supplier's category and country by name through itemResolver.GetID. It passes ManagedListType.SupplierCategories and ManagedListType.Countries. The enum is being renamed to singular, domain-style members such as SupplierCategory, Country, Location, Asset and ReferenceList. These old references will stop compiling. The managed-list utilities that map members to table names, for example Country to "zCountry" and SupplierCategory to "ySupplierCategory", get the same treatment. Other translators that reference Countries or OccurrenceLocation also move over.

I will only swap the identifiers here and keep the same lookup and the same "categoryID > 0" guard. One thing needs care. The last-updated lookup in the utilities parses ManagedListName with Enum.Parse against the enum's names. Any stored or client-supplied list names that used the old spellings will now fall through to the reference-list path. That probably needs a look. A test should confirm that a supplier contract with CategoryName and Country still sets SupplierCategoryID and CountryID.